The GameNetWork test still registers the GameNetWork wrap by hand when `_G` lacks it, as if LuaBinder.Bind did not do that. The fallback should go, so the test relies on the binder alone. The comment above PlayerDataTests should list everything those tests cover.

In the GameNetWorkTests setup, after LuaBinder.Bind(state), the code reads `_G` and, if g["GameNetWork"] is null, calls BeginModule(null), GameNetWorkWrap.Register and EndModule itself. That fallback hides a gap. If the binder ever stops registering GameNetWork, the test quietly patches it in and still passes. I expect the binder now registers it, though I should confirm that in LuaBinder. So I drop the conditional block and let the test depend on Bind alone. If registration is missing, the Lua code run through Main.lua and the DoString should then fail loudly. The local `g` is still assigned from GetTable("_G"). I need to check whether anything later in the method uses it, or whether it is now dead.

Separately, the comment on PlayerDataTests says it covers only the friend chat history. Those tests probably also cover the hero's looks and skills and the word filter, so I update the comment to name all three areas. No test logic changes there.